Inventory items whose names or sales descriptions contain XML special characters, such as "Hoodie & Pocket", need to reach QuickBooks as valid qbXML. Each value must be escaped exactly once, with no doubled escaping and no failure, and this should be covered by a test.

The inventory request builder writes the item name and the sales description into the Name and SalesDesc elements of ItemInventoryAdd. The schema fixes the order of those children, so the fix must leave the order of the appends alone. How those two values are assigned is being reworked. That makes a guard in the existing test method worthwhile. The method already checks the invoice builder's InvoiceLineAdd count and RefNumber.

The test should call QbInventoryAdd.BuildInventoryItem with a raw "Hoodie & Pocket" for both arguments and inspect the OuterXml. It should assert the adjacent Name and SalesDesc elements each carry a single &amp; entity. That checks escaping and element order together, and would catch both a doubled "&amp;amp;" and an unescaped ampersand. The assignment now goes through InnerXml, so I still need to check how that handles a bare ampersand. The assertion expects the call to succeed with correct output.